In ServiceConfigData, some locals that hold parsed limit-function lists have names like "giatri" (Vietnamese for "value") and "tmp". These names say nothing about their contents, which makes the config parsing harder to read. They should be renamed to say what they hold, with no change in behaviour.

Two places in ServiceConfigData pull a List<object> out of dicData through Utils.Get. The first reads "gioi_han_tinh_nang_data" into a local called giatri and hands it to ParseLimitFunctionData. The second, once dicData.ContainsKey("limit_function") is true, reads "limit_function" into tmp. If tmp is not null, it loops over its entries as Dictionary<string, object> and adds a LimitFunctionData for each one to BCCache.Api.DataConfig.LimitFunction. Neither local name tells the reader it holds limit-function entries, so the reader has to follow the key string to understand the code.

I'm only renaming: giatri becomes limitFunctionList and tmp becomes limitFunctions. I'm leaving the dictionary keys, the null check, the loop's cast and the call order alone. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. Since behaviour is unchanged, I don't need a new test. Existing parsing tests, if there are any, should still pass, and compiling is enough to show the rename is complete.